In the provisioning gateway controllers, the internal constants that hold event names are misspelled "Even" instead of "Event" (UserLicenseRemovedEvenName, UserLicenseChangedEvenName). The typo makes the code harder to read and search. The identifiers should be spelled correctly, and the event name strings they carry must stay the same.

The user AD bindings controller declares UserLicenseRemovedEvenName with the value "onUserLicenseRemoved". It passes that constant into a ResourceRemovedEvent when it subscribes the newly created binding to removal of the user license. The organizations controller has the same typo in UserLicenseChangedEvenName, which is used as the ActionName attribute on OnUserLicenseChanged. I'm fixing the identifiers only. The string values have to stay exactly as they are, because they are the event or action names the routing and subscriptions depend on. Changing them would break delivery of event notifications.

Both constants are internal, so the rename is limited to this assembly. I fix both in the same pass so the naming stays consistent across the two controllers. Any other references, such as tests or other controllers, probably need a search to make sure nothing still uses the old names. A compile catches any I miss. A test should pin down that the constants still equal "onUserLicenseRemoved" and "onUserLicenseChanged".